Several local variables in the Kassa code carry misspelled or cryptic names that make the code harder to read and search. In the stock-deduction loops, the looked-up storage PLU is called `laglPLU`. In the area-status check, the status result is called `nBereichStaus`. In the key-label code, the colon position is called `dop`. Rename these to clear, correctly spelled names that follow the existing naming style, so the code reads as intended. Behaviour must not change at all: totals, stock lists, table-occupancy checks and key labels must come out exactly as before.

Two places in this file share the same pattern. One builds `DetailItem` entries and the other builds `LagerItem` entries. In both, inside a `lagerList.ForEach` over enabled storage links, the code fetches a `StammPLU` through `Globals.StammDaten.getStammPLU(l.LagerPLU, false, true)` and stores it in a local named `laglPLU`. That local is then used twice: once in the `retList.Find(... r.IsEqual(bon, l.LagerPLU, laglPLU?.Display ?? "", filter.bTaeglich))` lookup, and once as the `Name` of a newly created item. Separately, the area-status check stores the result of `getBereichStatus(bereich, out nBedien, out nBSum, out bTBLOCK)` in `nBereichStaus`, which is a typo of "Status". That value is read by the `== 0` new-table branch and by the `> 0` occupied-by-another-waiter branch.

There is no functional fault here. The problem is only readability and searchability. `laglPLU` looks like a slip of the keyboard, and someone grepping for "Status" will never find `nBereichStaus`. I want `lagerPLU`, which matches `l.LagerPLU`, the value it is looked up from. I want `nBereichStatus`, which keeps the Hungarian `n` prefix the surrounding code uses for `nBedien`, `nBSum` and `nBediener`. In the other file, the command-key label code trims `retVal` at the first ':' using a local called `dop`. That becomes `nDoppelpunkt`, following the same prefix style and the German naming around it.

I am deliberately keeping this to local identifiers only. The `ForEach` blocks are clearly duplicated between the detail and stock paths, and pulling them into a helper is tempting. But doing that in the same change would mix a behavioural-risk refactor into what should be a pure rename. The same goes for changing the `?.Display ?? ""` fallback or the `(nBonStk * l.Faktor + 500) / 1000` rounding. I leave all of that untouched.

Each renamed variable is local to its lambda or method, so no callers outside are affected. The risk is missing one reference. For `laglPLU`, that means the declaration, the `Find` predicate and the `Name` initializer in both loops. For `nBereichStaus`, it means the declaration and both comparisons. A leftover reference would simply fail to compile, so the compiler catches an incomplete rename. I should still check that no other local in these scopes is already called `lagerPLU` or `nBereichStatus`. A clash would produce a shadowing error in the lambda. Note that `l.LagerPLU` is a member access, so it doesn't conflict with a local named `lagerPLU`.

Tests should pin down that nothing observable moves. Detail and stock reports for a bon with linked storage PLUs should still merge into existing entries by PLU, display name and daily flag, and should still name new entries by the PLU display text. Opening an area should still treat status 0 as a new table. An area held by another waiter should still overwrite `nBediener`. A RUN_CMD key label should still be cut at the first colon.